When a hidden root object is restored, whether by undo or by un-hiding everything, its renderers and lights come back but its colliders stay switched off. The restored object looks normal yet can be walked through. Restoring a hidden root should make it solid again.

UnhideAll walks _hiddenRecs backwards so that RemoveAt never skips an entry, and it skips records whose Bid isn't this building's. For each matching record it re-enables the optional single collider r.C, the lights in r.L and the renderers in r.R. Hiding a root works differently: it switches off every non-trigger, enabled collider under that root and adds each one to st.Colliders, but the HiddenRec keeps no note of which ones. So on restore, nothing turns them back on. I'll give HiddenRec a Cols list, fill it at the point where each collider is disabled, and in UnhideAll re-enable each non-null entry and remove it from st.Colliders, the same way r.C is handled.

Recording only what the hide step actually turned off matters. Triggers and colliders that were already disabled are skipped at hide time, so they must stay untouched when restoring. I'll null-check each entry because objects may be destroyed in between. The test should hide a root, assert its collider is off, undo, and assert that both its renderer and its collider are enabled again.